Label export for BarTender breaks when a sample number contains a single quote. The sample, analysis and user-field lookups fail or come back wrong, so the label is wrong or missing. Separately, when a row has no value for a column in one branch of the CSV writer, nothing is written for that column. Every later value then shifts one column left and the label prints garbage. Sample numbers with apostrophes must work in all three lookups, and each label row must always have one field per column, with empty values written as empty quoted fields.

Right now the label export builds DataTable.Select filter strings by putting the raw SAMPNO between single quotes. This happens for the "1 per Sample" label format, which queries the ANALYSIS table of suppliedDataSet. It also happens for the per-analysis lookup in DsBarTender's ANALYSIS table and for the SUSERFLDS lookup. If the sample number holds an apostrophe, the filter expression ends early. Select then either throws a syntax error or matches the wrong rows, and the label breaks for that sample.

To fix this I will pass the SAMPNO value through SqlQuote before putting it in each filter. I will check that helper first. I expect it escapes single quotes by doubling them, which is the escaping Select expressions need inside a quoted literal. Using the existing helper keeps the escaping the same in every filter, so I don't need a second routine or a change to how the filter strings are built. All three places use SAMPNO in the same way, and it is the field most likely to hold free-text characters, so all three must change together. If I fixed only one, the sample would pass the first lookup and then fail in the analysis or user-field lookup. A null SAMPNO already becomes an empty string through Convert.ToString, and that should still turn into an empty literal after quoting.

The second problem is in the CSV writer. It writes one field per DataColumn and moves intArrayColumnCounter forward as it goes. In the branch that handles the analysis-related columns, there is an inner condition. When that condition fails, the loop writes nothing and does not move the counter forward. As a result the row has fewer fields than the header, and every later field lands under the wrong column. I will add an else branch that writes an empty quoted field followed by a comma, matching how the other values are delimited, and moves the counter forward. That keeps the stream and the counter in step.

A test should cover a sample whose number contains an apostrophe. It should check that the "1 per Sample" path finds its analyses, that the per-analysis values are filled in, and that user fields are read without an exception. A second test should cover a row that takes the new else path. It should check that the written line has the same number of fields as the header and that the columns after the empty one keep their correct positions.